The crumb bar property items no longer compile against the updated property metadata, which now exposes a property's description as `Description` instead of `UiDescription`. Crumb bar property items should keep showing, measuring and returning the property's description text. The class crumb items are being updated the same way, so the bar stays consistent.

`UvpCrumbPropertyItem` reads `_uvpProperty.UiDescription` in three places. It passes it to the base constructor alongside `UiName`. The lazy measurement block, which runs when `_NameWidth <= 0`, uses it to compute `_DescriptionWidth` with `SystemFonts.MenuFont`. A getter near the end of the class also returns it. The description member on `UvpPropertyInfo` is probably now called `Description`, while `UiName` keeps its name. So all three reads have to switch together. Otherwise the displayed text and the measured width could come from different members.

I could instead add a `UiDescription` alias on the info type. That would leave two names for one value, and `UvpCrumbClassItem` already moves to `Class.Description`. So I use the new member directly.

The null handling does not change. The base call still dereferences `Property` before the explicit checks, as the comment says. I still need to check whether `Description` can be null and how `MeasureStringWidth` handles that.

A test should pin down three things: the item's description matches `Property.Description`, the base receives that same text, and `_DescriptionWidth` is measured from it.